When a building code's default wind speed is applied, the wind speed saved in the ASCE properties is the raw mph value and is never converted. SetWindSpeedHud converts the value before storing it. Defaults should be stored in the same internal units so that later calculations and displays read them correctly.

The method picks a default zone with LoadingIniUtilsNA.GetDefaultWindSpeed and casts that zone to WindSpeedHud. It then writes GetDefaultWindVelocity straight into bcs.ASCEProperties.WindSpeed, and an existing comment notes this differs from SetWindSpeedHud. The result is that a default-initialised WindSpeed holds mph, while a value set through the HUD holds internal units. Any consumer that assumes internal units would misread the default. I'm keeping the velocity lookup and the zone cast as they are. Around the lookup I'm adding UnitsAPI.ConvertToInternal with SpeedMeasurementUnit.MilesPerHour, to match the conversion the comment says SetWindSpeedHud already does, and I'm updating the comment to say so.

Callers that may have compensated for the missing conversion still need a check for double conversion. A test should confirm that applying defaults gives the same stored WindSpeed as calling SetWindSpeedHud with the same zone, for each building code.